The saves probe mod covers settings, options, keybinds, saving and loading, but it does not cover the G6 behaviour. G6 is about switching expansions on and off from the main menu, zone-scoped variables, and the game clock advancing during play. The probe needs commands that exercise these features, and it needs to log the expansion-change and time-advance events. Without that, an end-to-end test cannot confirm that these APIs act the way the game does.

Right now SavesProbe registers commands for settings, UI clicks, new games, keeping and loading saves, and quitting. It touches Variables.Global and GameClock.WorldTime only as a check after a load. Nothing in it listens for GameEvents.ExpansionsChanged or GameTimeAdvanced. Nothing calls Expansions.SwitchOff or AllOn. Nothing writes a zone-scoped variable. Without a probe command for each of these, the test harness cannot observe them. I'll add "saves.expansions", which runs from the main menu because that is the only place expansions can be switched. It reports the installed list, switches "xphw" off, reports Active and HeavyDuty, then turns everything back on. This way the rest of the run starts with all expansions on. The ExpansionsChanged handler logs Before and Active, so both transitions show up in the log.

For the clock, a static TimeSpan adds up the Elapsed value from every GameTimeAdvanced event. "saves.clock" sets a zone variable and reads it back under both Zone and Global. Global should read 0, which proves the scopes are separate. The command then reports WorldTime and the accumulated time, and resets the accumulator, so each call shows only what passed since the last one. The test runs saves.clock right after "saves.newgame Hero", waits a few frames, and runs it again. The first call should show a zero clock. The second should show a small positive clock that matches the advanced total. The test also needs saves.expansions in the launch list before the Options click.